The FireAura tick logic uses opaque local names like list1 and list2, and AddTimeToValue calls its parameter "values" even though it holds dictionary keys. Readers have to trace the code to see which list is which. I want the names to say what they hold, with behaviour left exactly as it is.

Right now the update copies every key of Subjects into list2, and copies into list1 only the keys whose accumulated time is at least 1. It then passes list2 to AddTimeToValue and list1 to DmgToSubject. The copying has to stay, because the dictionary cannot be changed during enumeration. The only problem is naming. list1 and list2 hide which list is the "damage is due" set, and AddTimeToValue's parameter "values" suggests floats when it is really keys that index into Subjects. I'll rename them dueKeys, keys and keys.

I'm not going to restructure, for example by folding the time increment into the loop, since that would mutate Subjects while enumerating it. The order also stays: time is added to all keys before damage is applied to the due ones. Any existing behavioural test should pass unchanged. It could pin down that a subject is hit once per second and that a subject under 1 second gets only time added.